Many test classes deal with the game's save file on their own. Each one rebuilds the path to Local/save.json under the persistent data path, creates the folder, writes the JSON wrapper, and reads the file back. Some read the statistics upload file the same way. The copies differ a little: some callers pass the outer braces and some don't, and the folder is created in different ways. This makes it easy to get a save fixture subtly wrong. Test classes should share one way to seed, locate and read these files.

Right now Lobby3Tests has a private static SavedGame(string modules). It combines Application.persistentDataPath with "Local/save.json", creates the directory from the path's parent, and writes "{" + modules + "}". The first lobby test later reads the same path inline with File.ReadAllText to check "FinishedTasks" and "VibrantTaked". ShopTests and LobbyTests each have nearly the same writer inline plus their own private Save(). StartTests, LobbyCommonTests, LocalServerTests and BattleTests spell the path out again, and BattleTests does the same for Local/upload.json. The cause is simple: the path and the save format have no single owner.

I want the base class GameTest to own them. It gets a protected SavePath, a WriteSave(modules) that takes the module entries without braces and adds them itself, a Save() that reads the file back, and an Uploads() for the upload queue. I'm choosing the "modules without braces" form because it matches what Lobby3Tests, ShopTests and LobbyTests already pass. I could keep per-class helpers and just share the path, but that still leaves the directory creation and brace wrapping copied around. That part is where callers already disagree.

In Lobby3Tests the change is mechanical. I delete SavedGame and switch its four callers to WriteSave with the same strings: the PvpModesOpen constant, plus the account, chest or login-time fragments. The inline read becomes Save(). The chest fixture builds its _startTime from DateTimeOffset.UtcNow minus 1000 seconds, and that still gets concatenated before the call, so nothing changes in timing.

The edge cases sit in the other callers. LobbyCommonTests.EnterHome takes a full JSON document with braces today. Its parameter has to become the bare module list, and each call site must drop its outer braces, or the file would get doubled braces and fail to parse. StartTests' second-start fixture also ends in an extra closing brace that has to go. LocalServerTests deliberately writes truncated JSON to simulate corruption. That write must not go through WriteSave, because the wrapping would add a brace. It should write to SavePath directly. Once ShopTests and LobbyTests use the base helpers, their private Save() copies are probably dead and should go. Any file that only needed System.IO or UnityEngine for the path may be left with stale usings, which I should check.

No new test is needed. The existing tests are the check. The Lobby3 chest and mode tests must still see PVP modes unlocked, which proves the wrapped JSON parses. StartTests must still show the saved name "Ann" and the saved golds, and the corrupt-save test in LocalServerTests must still exercise its recovery path. If any fixture's braces end up doubled or missing, these tests would fail quickly, most likely by showing a fresh save instead of the seeded one.